In the repository editor, two toolbar commands do nothing useful today. "Object Spy" and "Web Services → Add Objects" both end in a not-implemented error. Object Spy should open the application's spy window, where the user picks an object and sees its class and identifying properties. The web services command should let the user choose a service and add it to the action's local objects, unless an object with that path is already there. The web services tool should appear only when the test loads the WebServices add-in. Without these commands, users cannot inspect or learn objects from inside the editor.

Right now LaunchObjectSpyDlg and WebServicesLearnObject both throw NotImplementedException. Clicking either tool ends in an error instead of a dialog. The rest of the learn flow already goes through ApplicationUnderTest(), which handles pointing and highlighting. So both commands should hand their work to the application under test rather than build their own UI in the editor.

For the spy, I pass the owner handle to ApplicationUnderTest().ShowSpy as an int. The spy is read-only and changes no repository state, so nothing more belongs on the editor side. For web services, I call ChooseWebService with the editor's own Handle and cast the result to ITestObject. A null result means the user cancelled, and I skip the add in that case. I also skip it when m_ObjMgr.Item(service.FullPath) already returns something. That way, choosing a service twice makes no duplicate. When both checks pass, AddCopy("", service) puts the new object at the root of local objects, the same way other learned objects are copied in. Building the object by hand in the editor would mean copying property handling that AddCopy already does.

The toolbar side matters as well. WebServicesAddObjectsTool should show only when the test's AddIns list contains WebServices. I need to check where tool visibility is set on load and make sure the add-in list drives it. The host side also needs ShowSpy and ChooseWebService. The chooser probably reuses the same pointing window as "Point at an object", but with the title "Web Services". I still have to confirm how the host titles that window.

Tests come next. The PointAt helper matches its dialog by the exact title "Point at an object". I'll add an optional title parameter so the same helper can answer the web services chooser. For the spy test, I catch the "Object Spy" dialog, select the node Window("Main").WinButton("Exit") in its tree, and read the list box. I then assert exactly "Class: WinButton", "nativeclass = Button", "text = Exit". That pins down the order and format of what the spy shows.

For web services, I point at WebService("OrdersService"), click the tool, and check that Action2's local objects contain that object with wsdl "http://localhost/orders?wsdl". A second run copies the sample test and replaces AddIns="WebServices" with AddIns="" in Test.xml. It opens the editor on that copy and asserts the tool is hidden. A fresh settings folder keeps that run from picking up state left by the first run.